Find Next in the command text never finds a match at the very first character. Once the search reaches or nears the end, it wraps to the top but skips position 0, so a match there never gets selected. Every match, including one at the start, should be reachable.

The search begins at indexStart + 1 so that repeated clicks move past the current match. When indexStart is at or past dataCommand.Text.Length - 1, the code resets it to 0, which makes the search start at 1 and skips position 0. The early-return check, indexStart == 0, has a second flaw: it cannot tell this reset apart from a caret that really sits at 0. In that case a failed search from 1 ends the whole operation, even when the only match is at 0. I'll reset to -1 instead, so the "+ 1" lands on 0, and make the no-match test indexStart < 0. That marks the reset as a full search from the top.

A caret at 0 then falls through to the wrap-around search. That search probably scans from the start, but I still need to check that it covers index 0. For empty text, the length-minus-one bound is -1, so the reset happens and IndexOf starts at 0, which is valid. Tests should cover a match only at position 0 with the caret at the end, a match only at 0 with the caret at 0, and no match at all.